The MainForm test class has a private helper, Get<T>(form, name), that does nothing but forward to Field<T>(form, name). Both names mean the same thing, so readers must check that they are equal, and tests mix two spellings for one operation. Remove the redundant wrapper and have every test read form fields through the existing helper directly, so there is one clear way to reach a control or private field. No test should change what it asserts or how it drives the form; this is a tidy-up only.

Right now the test class has two ways to read a private member off a MainForm. One is Field<T>, which is probably the shared reflection helper used elsewhere in the test project. The other is a private static Get<T>(MainForm form, string name) whose whole body is return Field<T>(form, name). It adds no type narrowing, no error message, no caching. It only gives the same call a second name. Every test in the class uses Get, for _server, txtPassword, lblLockError, tabs, pnlLock, lblStatus, lblUrl, numPort, notifyIcon, chkStartMin, lstPrinters, lblDefaultPrinter, lstTemplates, picTemplatePreview, txtTestData, picTestPreview, numCopies and txtLog.

The cost is small but real. Someone reading a test sees Get and has to look up whether it does anything special with MainForm, like showing the form first or pumping messages. It doesn't. Click, the neighbouring wrapper, does add something: it supplies the form as sender and EventArgs.Empty, so it earns its place. Get doesn't, so it goes.

I could keep Get and make Field private, or rename Field. But Field is probably defined or used outside this class, since this class never defines it. Changing it would spread the edit for no gain, so I'll keep Field as the single name. Inlining at each call site is mechanical. Field<T>(form, name) takes the same arguments in the same order, and form is already a MainForm, so overload resolution and the generic type argument stay the same at each site. I'm only renaming the call. Arguments, surrounding assertions and order of operations all stay as they are.

There are a few spots to check. Some call sites assign through the result, such as setting Value on numPort and numCopies, Checked on chkStartMin, and SelectedItem on lstPrinters. Since T is a reference type (a control), those assignments work the same way on the returned object. One call reads _server as HttpServer, which is not a control, and Field<HttpServer> must handle that as Get did. It does, because Get was only forwarding. The UnlockPassword lookup uses typeof(MainForm).GetField with static binding flags rather than either helper. It isn't an instance field read, so I leave it alone. I also need to make sure no other call to Get remains in the file past the portions I'm editing, or the build will fail once the method is gone. I'll search the whole file for "Get<" before finishing.

Nothing outside this file needs to change. Get was private static, so no other class could have referenced it.

No new test is needed, since behaviour stays the same. The existing tests are the check: server start/stop and tray behaviour, lock screen unlock with wrong and right passwords, port change updating the status and URL labels and the notify icon text, default printer selection persisting to AppSettings, template creation over HTTP appearing in the list with a preview image, test print and preview, and log timestamps. All of them should compile and pass exactly as before. If any fails after this, it points to a Field/Get mismatch I missed, not a product bug.